In Game1 the return pocket on the table does nothing, so an item that falls into it is never put back on the table. Separately, the bill server's answer to a purchase never reaches the Apple store script on the main camera. Both need to work for a playable table and a complete purchase flow.

Right now `Network<GameNetListeners>()` puts the listener on the TCPClient object, next to the client. The Apple store script lives on "BaseRoot/CameraPos/Main Camera". The listener hands the bill server's answer to `AppleShopAPI` on its own object, probably by looking it up there, so it has to sit on the camera. I could give the listener a reference field, but that means changing game code. Letting `Network` take an optional object path keeps every other scene on the TCPClient default. I also move the camera path into a shared constant so the shop and the network setup use the same string. The shop test should then see the accept-recharge result arrive.

The return pocket under `Table3D + "/Pockets/AIReturnPocket"` needs its component, a collider so triggers fire, the table's `AttackResultDetection`, and five `CoinBronPoint` anchors. I place the anchors in a row at x = -1 + 0.5·i, y 0.2, z 0.9. A test should pin that coins falling into different bands land back on their anchors, and that a coin already taken by the center pocket is left where it fell. It should also check that a returned coin's Rigidbody velocity is zero.